Several level behaviours are wrong. When the last sand is cleared, the sand goal still reports its old count, and a later report of zero sand can signal completion a second time. A level with no first goal but a second goal keeps the wrong target count. Starting a level without a signed-in user crashes. The board's sheen wave misses the origin tile, the edge tiles and the far corner of the board. All four should behave correctly.

In the sand goal handler, completion fires when `Count != 0 && sandRemaining == 0`, but `Count` is never cleared there. So `onChanged` listeners read the stale count, and a later zero report still passes the non-zero test and raises `onCompleted` again. Setting `Count = 0` before the callbacks fixes both problems and matches what the comment says should happen. In goal setup, when `goal1 <= 0` but `goal2` or `pearl` is positive, the code keeps a clone of `Goals[0]` and leaves its `Count` unchanged. It should take `_levelData.goal2`. The pearl-only case then gets a count of `goal2`, which is zero or less, so I need to check how that goal type reads its count. The line `m_CurrentStats._playerName = user.Name` throws when no user is present, so it only runs when `user` is non-null. The player name then keeps whatever default it had.

The sheen sweep runs `lines` only up to `m_GridWidth - 1`, with strict `x < lines` and `y < lines`. Diagonal 0 never fires, the x=0 and y=0 tiles on each diagonal are skipped, and diagonals past the width are never reached. I'll sweep through `m_GridWidth + m_GridHeight - 2` with inclusive bounds. Now `x` and `y` can go past the grid, so I need to confirm that `Grid.SignalTile` ignores out-of-range coordinates, or clamp the bounds to the grid. A test should check that every tile gets `onSheenOver` exactly once on a non-square grid. It should also check that sand completion fires only once and reports a count of zero.